The gift offer's discount badge reads wrong. When a gift drops from 60 to 45, the badge says "75%off", which is the share of the price still paid. It should show the saving, "25%off", so players aren't misled about how good the deal is.

Right now the badge text comes from `Mathf.CeilToInt((float)newPrice[1] / oldPrice[1] * 100)`. That is the new price as a rounded-up percentage of the old one. `string.Format("{0}%off", discount)` then writes it out, so a smaller saving shows a bigger number. The fix I want is to subtract that value from 100. I keep the ceiling on the paid share rather than computing the saving directly and rounding it. Rounding the paid share up means the saving is rounded down, so the badge never claims more off than the real drop.

The visibility check, `newPrice[1] != oldPrice[1]`, stays as it is, so equal prices still hide the badge. The comment above the calculation should change to match the new meaning. A test should pin 60 and 45 to 25. It should also cover a non-integer case where rounding matters, such as a saving that lands at 33.3 shown as 33. A new price above the old would give a negative number, so that input probably needs a look too.